Several locals in the SKU and attribute editing controls have throwaway names like `temp` and `ss`. That makes the capture-mapping and SKU-attribute logic harder to read and review. Give these variables descriptive names that say what they hold. Runtime behaviour must not change.

In the block that fills in capture-mapping info, `attr` is cast to AliProductAttribute2ForCheckBox and stored in `temp`. That variable is then used to build the CaptureAttrMapping: its Id, DisplayName, and a projection of its Values into CaptureAttrValueMapping entries. The name says nothing about what the variable is. I'll call it `checkBoxAttr` so the cast type shows at every use. I'll rename rather than switch to a pattern-matching `is` with a declaration, because a pure rename keeps the null checks and the Select/ToList projection exactly as they are and keeps the change easy to review.

The same cleanup applies elsewhere in the controls. The `ss` list handed to BatchUpdate becomes `customValues`. The `ss` sequence that filters SkuAttributes becomes `otherAttributes`. The `temp` loop variables that toggle IsEnabled become `attrValue`. Each rename is local and has no new scope collisions. Existing behaviour is the thing to pin down: the mapping still carries the same ids and names, the dialog receives the same lists, and value enabling still toggles as before.